The UI button scripts, StartHilfe among them, carry leftover clutter that makes them read oddly for C#. The [Serializable] attribute is split across two lines, and Unity message methods like OnMouseEnter and OnMouseDown are marked virtual for no reason. Clean these scripts into plain, idiomatic C# without changing behaviour.

Today StartHilfe has its [Serializable] attribute broken over two lines. Its four mouse handlers, OnMouseEnter, OnMouseExit, OnMouseDown and OnMouseUp, are declared public virtual. Unity finds these message methods by name, so virtual does nothing for them here. It only suggests that subclasses are meant to override them, which is probably not intended. The same pattern runs through the sibling scripts: StartAnsicht_back, Start_Ansicht, Spindelverstellung, Starting, TextureScrolling, Spindel3 and Spindel3Variante. So I am treating this as one cleanup across all of them rather than a fix in a single file.

In this file I join the attribute onto one line and drop virtual from the handlers. I keep them public and leave their bodies alone: the texture swaps, the Over flag, Hilfe.SetActiveRecursively and the PiP handling stay as they are. Removing virtual is only safe if no subclass overrides these methods, so I still need to check that. Several of the other scripts also need their redundant parentheses and unused usings trimmed. A quick check in the editor should confirm that hover, press and release still swap image1, image2 and image3, and that clicking still opens the help.